The button-panel layout code in the forms namespace uses a variable named biggestButtonWidth, but it actually holds the largest number of buttons in any row, not a width. A comment has to warn readers about this. The misleading name makes the panel width calculation hard to read and easy to break. The name should say what the value is, with no change in behaviour.

Right now the first pass over panel.Controls counts buttons per row in rowButtonSlots. It stores the running maximum in biggestButtonWidth, and that count later sets panel.Width as the count times (buttonWidth + space), plus space. The variable sits right next to buttonWidth, which really is a width, so the formula looks like one width multiplied by another. Only the comment ("holds that count, not a width") stops a reader from misreading it. I could keep the comment as a fix, but a correct name is better than a note explaining a wrong one. So I'm renaming it to maxButtonsPerRow and cutting the comment down to say the variable holds that count.

This is a pure rename. The comparison against rowButtonSlots, the assignment, and the width formula keep the same logic, and the worked example in the comment (3 buttons, 3*(75+7)+7 = 253) still holds. The variable is local, so I expect no other references in this file beyond the declaration, the loop and the width line, but I'll check. The same kind of cleanup is going into the 7-segment drawing code, where quarterWidth and quarterheight really hold thirds. A layout test should confirm that panel.Width and panel.Height stay the same for a known set of buttons and row table.